The normal-move handler calls the Lua hook GameManager.OnCmdObjectChangePosDir with the raw wire position from the move packet, before the convert factor is applied. The stop-move handler calls the same hook with the converted position. Lua therefore receives positions on two different scales depending on which packet arrived, and objects can be placed wrongly when a normal move is followed by a stop. The hook should always receive world-space positions so that every caller is consistent.

In the normal-move path, when neither TimeMan.NeedOptFrameTick nor PlayerMan.NeedObserve is set, the code builds a LuaNumArr from _normal_move.id, _normal_move.pos.x/y/z and _target_dir. The comment says plainly that these are the wire values as received, before the division by the convert factor a few lines above. The stop-move handler sends _target_pos, the converted Vector3, to the same Lua function. Its comment notes that this Vector3 holds the same numbers as the wire position. So the stop packet's wire value is probably already in world units, while the normal-move wire value is not. The result is that OnCmdObjectChangePosDir gets inconsistent units from its two callers.

The smallest fix is to pass _target_pos in the normal-move call as well. It already holds the divided world position computed earlier in the handler, and _target_dir sits beside it. I could instead divide inside the Lua script, but then Lua would need to know which caller it came from, and the shared hook would stay ambiguous. Normalising on the C# side keeps one contract: the hook always receives world positions. The id argument and the direction stay as they are.

Both comments need rewording. The normal-move comment should say it passes world values after the division. The stop-move comment should drop its "unlike the move handlers" contrast, which will no longer be true. The Lua side of OnCmdObjectChangePosDir still needs a check for any compensating scale it applies to normal-move positions, because that would now double-convert. A test should feed a normal-move packet with a known wire position, confirm that the Lua hook receives that value divided by the convert factor, and confirm that a stop-move with the equivalent world position produces identical arguments.